The folder tree control misbehaves while a folder is still loading. Expanding the same node again before its contents arrive can start a second load or remove the wrong child node. Separately, if listing the drives fails, the tree is filled anyway and the user gets no explanation. Re-expanding a node that is still loading should do nothing, and a drive-listing failure should show an error and leave the tree untouched.

In the BeforeExpand handler, an unloaded FSNode removes its placeholder and then calls LoadDirectory. That call probably runs the worker thread and pumps the UI with Application.DoEvents, the same way the drive listing does. While it pumps, the user can expand the node again. The handler sees Loaded still false, removes Nodes[0] a second time (which is now a real child, or nothing at all) and starts a second load. I'll add a settable Loading flag on FSNode. The handler cancels the expansion and returns early while the flag is set. I set it just before LoadDirectory and clear it in a finally block, so an exception can't leave the node locked for good. A plain bool is enough because everything here runs on the UI thread. A global "busy" switch would be more than is needed and would also block other nodes for no reason.

In the drive-loading method, drivesResult.Error is never checked once the thread ends, so the tree gets filled from a failed result. I'll show MsgBox.ShowError and return before tree.BeginUpdate, which also means BeginUpdate is never left without a matching EndUpdate. Tests should pin down two things: a second expansion during a load is cancelled and leaves the children intact, and a drive error leaves the tree unchanged and shows the message.